The window tests sometimes hang or time out under Mono. The report center test in particular waits up to a minute for the preview to fill and then fails on an empty preview. The dashboard test has the same weakness while it waits for the memory and drive figures. The work each window starts in the background never seems to get back to the window when the window was created on a test runner thread. We want these tests to pass reliably under Mono, whatever thread the test runner happens to use and however loaded the machine is.

Today the report center test builds a ReportCenterWindow directly on whatever thread xUnit runs the test on. It translates the window with Dashboard.Translate and shows it. Then it spins on Application.DoEvents with a 20 ms sleep until window.Preview.Text is non-empty or 60 seconds pass. After that it checks the section order, the localized headings, and the masking of the user name as "<user>-photos". It also saves html, csv and pdf. The pdf has a tolerated failure message for Hindi. If the preview never fills, all of that fails together.

The shared Scratch helper has been trying to fix slowness with ThreadPool.SetMinThreads(16, 16). Its comment blames pool threads blocked by earlier tests. I now think the real cause is different. Under Mono, WinForms continuations get posted to the thread that first created a control. If an earlier test made a control on one xUnit thread and this test runs on another, the awaits inside the window resume on a thread that nobody is pumping. So the preview never arrives, however many pool threads exist. Raising the minimum thread count hides the symptom at best.

So I want every window test to build and pump its windows on the same dedicated thread. In Scratch I'll start one background STA thread in the static constructor. It drains a BlockingCollection<Action>. I'll add an OnWindowThread(Action) helper that queues the body and blocks on a ManualResetEventSlim until the body finishes. If the body throws, the helper captures the exception with ExceptionDispatchInfo and rethrows it on the calling thread. That way xUnit assertion failures still surface with their original stack. The SetMinThreads call and its comment go away, and the file header explains the one-thread rule instead. I could mark the tests STA or run a message loop per test instead. But a fresh thread per test would repeat the exact problem: the control-owning thread changes between tests. A single long-lived thread is the only setup that keeps the first-control thread and the pumping thread the same.

In this test I'll move the whole using block into OnWindowThread. That covers construction, Show, the DoEvents loop, every assertion, and the three saves, so Dispose also runs on the window thread. The surrounding try/finally stays outside the helper, so its cleanup still happens on the test thread. Locals like language, user, first, second, last and folder are simply captured by the lambda. The dashboard test needs the same wrapping around its Dashboard using block. Any other test that creates a Form or control should probably be checked and wrapped too. Otherwise it could be the first to touch WinForms and claim a different thread.

Some edge cases. Tests already run one at a time because parallelization is disabled, so the queue never holds more than one item. Waiting on done from the test thread can't deadlock, because the window thread never waits on the test thread. A failing body still sets done in its finally block, so the caller never hangs. The thread is a background thread, so it won't keep the test process alive at exit. The 60-second bound in the preview loop stays as it is, but it should now be a ceiling that is never reached rather than the usual way the test ends.

What the tests should pin down hasn't changed. The preview shows the sections in order with the localized headings. The user name is masked in both the preview and the HTML. Html and csv save cleanly. English pdf saves. Hindi pdf either saves or fails with the stated "Save as HTML instead." wording. The difference is that these checks now run on a thread where the window's awaits can finish.